On phones set to a locale that writes decimals with a comma, a timeline Wait such as "0.5" is not read as half a second. Depending on the locale it may wait far too long or fail, so onboarding stalls for those users. Separately, if every listener for an event has stopped listening, triggering that event from an episode still counts as handled. Nobody completes it, so the episode hangs. Both should let the chapter carry on: the wait should last the written number of seconds, and an event nobody hears should be treated as unheard.

TimerEventListener.Wait calls float.Parse(parameters) with no culture. Chapter files always write decimals with a dot, but the parse follows whatever CurrentCulture the device has. Where the comma is the decimal separator and the dot is the group separator, "0.5" probably parses as 5 or throws, and neither is half a second. Passing CultureInfo.InvariantCulture matches how the data is written. Changing the device culture is not an option, and neither is asking authors to write locale-specific numbers.

The second problem is in EventManager's trigger. It looks up the TimelineEvent in eventDictionary, invokes it if found and reports success. StopListening only calls RemoveListener and leaves the entry in the dictionary. So an event whose listeners have all gone still "succeeds", and since no handler calls OnEventComplete, the episode waits forever. UnityEvent does not expose how many runtime listeners it holds. I will keep my own list on TimelineEvent: add to it in StartListening and remove from it in StopListening, using RemoveAll with the listener's Equals. Then I only treat the trigger as handled if that list is non-empty, or if there is no eventData. The eventData check keeps triggers that are not from an episode invoking as before. Episode events with no listeners fall through to the existing path for unheard events, which probably completes them.

The test should build a chapter with Wait "0.5", then an event that was listened to and then unlistened, then a Mark. It runs under a culture with a comma decimal and a dot group separator, restored in a finally. After 0.7 s only "a" should be marked.